The languages provider maps two failure statuses from the downloadable-languages fetch to the wrong error codes: a GraphQL exception and a cancelled, timed-out task. Callers that branch on error codes need these to report the shared GraphQL exception and GraphQL timeout codes.

In LanguagesProvider, a switch turns each DownloadableLanguagesTaskStatus into an error through CreateError. Today ExceptionThrownDuringGraphQlRequest maps to DeviceLanguagesGraphQlExceptionThrown, and TaskCancelled maps to DeviceLanguagesGraphQlTimeout. The shared error enum already has ExceptionThrownDuringGraphQlRequest and ReadingFromGraphQlTimeout, which probably describe these same conditions. The fix is to point those two arms at the shared codes. The message texts stay as they are. The other arms also stay, including the firmware-not-found case and the read-of-task-result case that returns NoErrorCode. I am not adding more language-specific codes, because consumers probably want one code per kind of GraphQL failure.

Next I need to check whether the two old device-language codes are used anywhere else. If nothing uses them, they can go, but their numeric values may be a public contract, so I will check that first. Tests should cover both statuses: the exception status must yield ExceptionThrownDuringGraphQlRequest and TaskCancelled must yield ReadingFromGraphQlTimeout, each with its existing message.